In the map editor, a session started with COIExtended.Core loses the mod after its first in-editor reload. Loading a map or resizing keeps the mod that one time. But a second load or resize in the same session, such as loading Islands and then resizing to 1536x768, restarts the editor without COIExtended-Core. Modded sessions should keep the mod across any number of loads and resizes. The tracking should still reset when the editor is really closed, so an unmodded session that follows does not pick up the mod.

When a modded editor is active, the load and resize prefixes call app.LoadMapEditor with s_modsToInject and return false, so the original path, which drops the mod, is skipped. Separately, a Harmony postfix on MapEditor.Dispose resets tracking whenever IsModdedMapEditorActive is true, clearing that flag and logging that the editor closed. Reloading probably disposes the editor being replaced. If so, the Dispose postfix runs as part of the prefix's own reload and switches tracking off. The new editor then comes up with the mod, but the next load or resize prefix finds IsModdedMapEditorActive false and lets the unmodded original run.

I'll add a private static flag. Each prefix sets it just before it calls LoadMapEditor. When the Dispose postfix sees the flag, it clears it and leaves the tracking alone. Only a Dispose that arrives without the flag resets tracking, so a real close still clears state for the next session. One alternative is to set IsModdedMapEditorActive back to true after LoadMapEditor returns. That relies on ordering I have not checked, and it would miss any other state the reset clears. The flag keeps the decision inside the Dispose postfix.

This depends on the replaced editor's Dispose running after the flag is set and only once per reload. I still need to check that LoadMapEditor really disposes the old editor in both overloads. If it ever skips disposal, the flag would stay set and swallow the next real close. The test should run "mapeditor load Islands" and then "mapeditor resize 1536 768" on the same game, and assert that "mods [COIExtended-Core]" is still present after the second step.